Three problems show up when the walkthrough or follow modes cannot find anything, or when set-up is closed. First, when no vehicle, citizen or animal is found and the camera comes from the overview, the game UI stays hidden. Second, if the user presses Escape while the walkthrough is waiting to try again, the pending retry still runs and pulls the camera away from the overview. Third, closing set-up can put a default tool back even when set-up never replaced it. In each case the camera and UI should end up in the state the user left them in.

In the three "Zero id" branches, for vehicle, citizen and animal, the code calls SetMode(0) and then ResumeFocal() directly. It has to, because cameraMode still holds the old value at that point, so coming from the overview SetMode(0) does not take its restoring branch. That branch probably also brings the UI back. Calling ResumeFocal by hand covers the focal settings but not the UI. The smallest fix, and the one consistent with the existing comment, is to call HideUI(false) next to ResumeFocal in all three places and update the comment to say so. I prefer that to reworking how SetMode reads cameraMode, which other callers depend on.

WalkthroughModeSwitchTarget is what a pending retry calls. Right now it does not check whether the walkthrough is still on. If the user has pressed Escape in the meantime, the retry picks a new target anyway. An early return when isOnWalkThrough is false makes a stale retry do nothing. That is simpler than tracking down and cancelling whatever scheduled it.

In the set-up toggle, the else branch destroys uiTool and always adds DefaultTool to the GameController object. That branch can presumably run when set-up never created uiTool, and then it adds a DefaultTool nobody removed. I only add DefaultTool when uiTool is not null, before destroying it. Destroy on null stays harmless.

A test should pin down the walkthrough case. With only ship targets allowed, "No vehicle found" appears. The targets are then switched to on-road vehicles and Escape is pressed. After a long wait the overview must still be on and isOnWalkThrough must be false. The existing train-engine walkthrough test should also assert that the walkthrough has ended.